The factor-risk data-access contract has no way to fetch the weighting of one factor within one sector, fiscal year and auditing company as a plain result set. Callers need that single row so they can read its "ponderacion" value without going through the typed sector dataset.

The interface inside the audPlaneacionAuditoria namespace already has ConsultarFactorRiesgoSectorPorId, which takes the same four keys (factor, sector, fiscal year, company) and returns a typed DsFactorRiesgoSector. Callers that only want the ponderacion from one FactorRiesgoSector row need something lighter. The DAO class audDaoFactorRiesgo is getting a method that queries FactorRiesgoSector with all four keys and returns an untyped DataSet, and it implements IaudDaoFactorRiesgo.ConsultarFactorRiesgoSectorPorIdySector. So the interface has to declare a matching Function with Integer parameters and a DataSet return, or the Implements clause won't compile.

I'm adding a new member rather than changing the existing one so that current users of the typed result keep working. Callers read the first row, so they still need to handle an empty table when no weighting exists. Any other implementers or mocks of this interface probably need the member added too. A test should check that the four keys filter to the right row and that ponderacion comes back, including the case with no match.